The school build (Taldania) on a pupil's PC ignores the teacher's settings, because only master builds take part in the sync and everything else stays independent. The pupil's school build should follow the teacher's settings, so a class shares one setup. Other non-master builds should keep their own settings.

Today the Sync property in VersionController returns Sync.Master when IsMaster is true. IsMaster covers TaldaniaMaster and CardsMaster. Every other build config gets Sync.Independent, so a pupil's school build never takes settings from the teacher. The fix is to return Sync.Slave when buildConfig is BuildConfig.Taldania and keep Independent for the rest. I check IsMaster first, so the master configs are not affected. I pick the single config explicitly instead of making every non-master build a slave, because the other builds, probably the Cards one among them, are meant to keep their own settings. I also update the summary comment to match.

Becoming a slave means this build will receive new settings and save data. Taking in a received save probably relies on SaveController having comparer data already set before CompareSaves runs, and I still need to confirm that. A test should pin down the mapping for each BuildConfig value: both master configs give Master, Taldania gives Slave, and the rest give Independent.